Several tests covering the profile manager and the database reader assume the wrong things about the fixture profile database. They expect each section's paired value, and the StandardName column of IPE_Sections, to hold the bare standard name ("HEA", "IPE"). The fixture actually holds a per-section designation there, such as "HE 100 A" or "IPE 80 (80x46)". The missing-database test also relies on a hard-coded absolute path that is not reliably absent or meaningful on every machine. The tests should describe the real data and run the same way everywhere, so that a failure points to a real regression.

The test GetSectionsOfAStandardOrOfAnUnknownOne asks ProfileManager.GetSections("HEA") for its sections and compares them, ordered by Name, against ProfilePair values whose second member is "HEA". The second member probably comes straight from the StandardName column of the fixture. In the fixture that column carries a per-section designation ("HE 100 A", "HE 120 A") rather than the standard's short name. So I am correcting the expectation to match the data, not changing the data or the manager. The unknown-standard assertion stays as it is.

The reader round-trip test has the same false assumption. It inserts a row with StandardName "IPE" and then filters on StandardName = 'IPE'. That cannot match the existing fixture rows, because their StandardName values look like "IPE 80 (80x46)". I want the test to insert a row shaped like the real ones: StandardName "IPE 300 (300x150)" and SectionName "IPE 300". Then it should read StandardName back, filtering on SectionName so that a bound parameter is still exercised. A `<>` filter against "IPE 100" keeps the parameter binding meaningful and also shows that a row really gets excluded. The expected result, ordered by rowid, is the fixture's "IPE 80 (80x46)" and "IPE 200 (200x100)", followed by the freshly inserted "IPE 300 (300x150)" last. Ordering by rowid pins the inserted row to the end. The parameter name passed to AddCommandParameter must follow the column used in the new query.

For DatabaseReaderFailsSoftlyOnBadSqlAndWithoutAnOpenConnection, the path "/no/such/folder/profiles.mdb" is an absolute Unix-style path. Whether it resolves to something absent depends on the platform and the driver. A file name built from a fresh Guid inside Path.GetTempPath() is certain not to exist and is valid on any OS. That keeps the test about soft failure and not about path quirks. OpenConnection and Read must still both return false.

No production code changes here. What the tests should pin down is the exact pairing of section name with its stored designation, the parameterised filter excluding exactly one fixture row while preserving rowid order, and a failed open on a guaranteed-missing file.